The enemy indicator code is hard to read because names say the opposite of what happens. The camera-check helper sounds as if it returns true when an enemy is on screen, but the branch that runs on true places the indicator at the screen edge and points it at the enemy, which is what an off-screen enemy needs. A local ratio used for the edge position is called `minusOne`, which says nothing about what it holds. Please rename these so the code reads correctly. Behaviour must not change. The tombstone enemy's coroutine name should also match what it does.

Today `CheckInCamera` turns the enemy's position into a viewport point with `Camera.main.WorldToViewportPoint`. Both where an enemy is added to `enemyDic` and in the per-frame loop, a true result leads to computing a direction from the camera and putting the indicator rect at `±widthHalf` horizontally, with a vertical offset scaled by the x/y ratio. The rect's `up` then turns toward `lookDir`. The loop also reactivates the indicator if it is inactive. So true probably means "outside the camera", and the name reads the opposite way. I want to confirm that by reading the full body of the method before I rename it. If I rename it wrongly, the next reader has the same trap.

I am renaming rather than inverting, meaning I am not flipping the return value and swapping the branches. Inverting would touch logic in two call sites plus the method itself for no gain and could introduce a real bug. Renaming to `IsOutOfCamera` leaves every condition as it is. The method is private, so its callers are only in this class, at the add path and in the update loop, and I must update both. The local `minusOne` is `|dir.x| / |dir.y|`, so `xPerY` describes it exactly. It appears in both the add path and the update loop, and both copies should get the new name so they stay identical. The formulas themselves stay as they are.

In the same pass, `EnemyTombstone.Action` starts a coroutine named `MoveToPlayer`. Judging by what it is for, it spawns enemies, so I rename it to `SpawnEnemy` and update the `StartCoroutine` call. I should check for other references, such as a `StopCoroutine` call that uses the old name.

Because nothing should change in behaviour, a test should check that an enemy outside the viewport gets an active indicator placed on the edge, and that an on-screen enemy's indicator is handled by the other branch, exactly as before.